The horizontal snapping scroll view misbehaves in two ways. With only one page, it computes its scroll position by dividing by zero, which gives NaN or infinity. On start, it also places the view one page behind where it should be, while refreshing or jumping to a page uses a different mapping. Page positions should be consistent everywhere, and a single page should simply sit at the start.

Three places in HorizontalScrollSnap set horizontalNormalizedPosition from the current page: the setup at the top, RefreshPos, and the page-jump routine that clamps _currentScreen to _screens - 1. All three divide by (_screens - 1). When there is exactly one screen, that divisor is zero and the float result is NaN or infinity, which is a bad value to hand to the ScrollRect. The setup path also uses (_currentScreen - 1) as the numerator, while the other two use _currentScreen directly. So right after start, page n lands where page n-1 would. The existing comment in RefreshPos even points out the mismatch. Since the clamping code treats _screens - 1 as the last index, pages are zero-based, and n / (screens - 1) is the correct mapping. That means the setup path is the one to fix, not the others.

I'll apply the same guarded expression in all three places: if _screens > 1, use the ratio; otherwise use 0. I'm choosing this over clamping the divisor to 1 because it states the intent directly: one page means nothing to scroll. I'll update both comments to match. Zero screens also falls into the 0 branch, which is reasonable. A test should check that page 2 of 5 gives 0.5 in all three paths, that the first page gives 0 and the last gives 1, and that a single screen yields exactly 0 rather than NaN.